The analysis trace calls in the voice session describe the same metrics under different names. A word count is labelled "request", a response sequence number is labelled "responseId" even though the real response ID is passed separately, and other call sites use yet other spellings. I want every trace to use one consistent, accurate set of metric names, so the traces are unambiguous and can be compared across the session's code.

Right now AnalysisStarted builds its VoiceTraceMetrics with request: set to the word count of the request and responseId: set to origin.Response.Response. That value is a sequence number, while origin.Response.ResponseId goes into the trace as its own argument. AnalysisDelivered also passes responseSeq as responseId:, and AnalysisEnded uses deliveries:. The other partial files are just as mixed: responseSeq:, words:, WordCount:, EpochSeq:, ResponseId:, CertaintyPercent: and detail:. One concept ends up under several labels, and "responseId" clashes with the real response ID.

I'm renaming the arguments at each call site to one PascalCase set: Words for word counts, ResponseSequence for any response sequence number, Deliveries for the added-item count, ToolStatus for the delivery status, and MatchedWords for what used to be reported as certainty. I'm not keeping the old names as aliases, so call sites can't drift apart again. VoiceTraceMetrics probably needs its parameter names to match, and I still need to check any serializer or log consumer that reads these fields by name. A test should check that the AnalysisStarted trace carries the request word count and the response sequence as separate fields from the response ID. It should also check that AnalysisEnded reports the delivery count and AnalysisDelivered reports the delivery sequence.